The x² button on the calculator is bound to a typed character taken from a localized resource string, so its keyboard shortcut can vary or break across languages and keyboard layouts. The shortcut should be a fixed key that behaves the same in every locale.

Right now the xpower2Button setup reads the resource string stored under "xpower2Button" with ShortcutPropertyPrefix + "Character". It converts that through XamlBindingHelper.ConvertValue to a string and passes it to KeyboardShortcutManager.SetCharacter. Because the shortcut is a localized character, it depends on what each translation puts in that resource and on how the user's layout produces the character. That is fragile for a squaring operation that should always answer the same key. I'll bind the button by virtual key instead, calling KeyboardShortcutManager.SetVirtualKey with GetVirtualKey("xpower2Button", "VirtualKey"). That matches a key-based mapping rather than a text-based one, and I keep the SetBaseUri, SetConvertedName and CreationComplete calls in the same order around it.

What I still need to check is whether GetVirtualKey resolves to a real key for "xpower2Button", and whether the now-unused Character resource entry should be cleaned up. A test should pin down that pressing the chosen key triggers xpower2Button under several locales, and that no character-based shortcut is still registered for it.